The host scene builder sets up the character view from the unified UI, but it never builds the shop. The "Shop" object under the unified UI stays bare. It has no tab panel and no draw, gem or other-goods pages. The gold-draw dialogs do not exist either. Opening the shop in the hosted game therefore does nothing useful.

The shop view should be assembled the same way the heroes view is. That means tabs for draws, gems and the other goods, and a page behind each one. The draw page needs its per-grade effects, the gem page needs its item template, and the gold draw dialogs must be available.

The setup routine finds "Character" under the unified object and hands it to HeroesView. It then builds hero info, the skin shop and the skill books, and it never touches the "Shop" sibling. I need a matching ShopView call right after HeroesView, fed with the "Shop" object. It should use the same helpers: Child to create components under a parent, Prefab for templates parked under the inactive s_prefabs root, and Root for top-level dialogs.

For the tabs, I create a ShopTabPanel and fill its tabButtons with one ShopTabInfo for each of Gacha, Gem and Etc. Each entry gets its own UIToggleSprite child, named after its type plus "Tab". The pages register themselves with the view's manager when they awake, so all I need to do is create them. GachaShopPage takes a list of effect prefabs, one per grade. I iterate over Enum.GetValues of GachaFxType so the list follows the enum order. I'm assuming the page indexes the list by grade, which I should confirm.

Each effect is an AnimationEventFx that needs its clip to fire events. It fires OnEventParam at 1.0 to reveal the drawn item and hand it to the tooltip, then OnEventSelfDestoryParent at 2.0 with 0.5 to clean up. ClipEvents.OnDefault supplies these. The misspelled method name has to match the handler exactly, or the event won't reach it.

GemShopPage needs a baseGemShopItem template. EtcShopPage needs nothing wired. Its first row is the gold draw, which opens GoldGachaDialog and then GoldGachaResultDialog, so I create both as roots.

A test should check that each grade's prefab ends up in the list in enum order. It should also open the gold draw and confirm the dialog and its result appear.